The Steward Hub asks for the wrong workflow categories for two of its sections. Glossary requests Term and DataElement instead of Term and Glossary, and Reference Data requests ValueList instead of Lookup. These names do not line up with the workflow category types that the rest of the workflow code uses. Each section should return the categories its items actually carry, so its workflow statuses load and can be changed.

WorkflowCategoryTools maps each StewardHubRootNodes value to a list of WorkflowCategoryType values. For Glossary it adds Term and DataElement. For BusinessDomain and DataDomain it adds the matching type. For ReferenceData it adds ValueList. Any other node falls to a default that throws instead of returning an empty list. The workflow category names are being aligned elsewhere: ChangeWorkflowForTypeCommandHandler now switches on Term, DataDomain, BusinessDomain and Lookup, and the Lookup case goes through LookupsRepository. So reference data is lookups, and ValueList is probably no longer a valid member. Likewise, a glossary section should expose Term and Glossary, not DataElement. I still need to check that the enum really has a Glossary member and that nothing else still refers to DataElement or ValueList.

I will fix the mapping at its source rather than add alias members to the enum, because aliases would keep two names for the same category. The BusinessDomain and DataDomain cases and the throwing default stay as they are. The Portal using in this file is unused, so I'll drop it. A test should check, for each root node, the exact list returned: Glossary gives Term then Glossary, ReferenceData gives only Lookup. It should also check that a node with no categories still throws.